The charcoal-ticket tests cover only SelTicket, FrmTicketDescargaTara and RptEntradaDiaria. The work done since then on issue 14 has no coverage. That work includes FrmTicket with its two supplier invoices, the farm's romaneio and the supplier and carrier bulletins, the price-reference screens FrmReferenciaPreco and SelReferenciaPreco, the ticket's price-reference field, and FrmValeDescarga's "Importar PLC" action. A regression in any of them would go unnoticed until a user hits it. The suite needs tests that run these screens as a user does, through the server boundary and from their menu rows, so each behaviour stays pinned.

The test class for charcoal tickets talks to SelTicketSv, FrmTicketDescargaTaraSv and RptEntradaDiariaSv through the in-process boundary. Its summary still describes session 3 only. The later screens need their own tests in the same class: FrmTicket (parts 155/161), the price-reference pair and the PLC import on FrmValeDescarga. They share the class's helpers, such as Pb, Sessao, Novo, NovoCredor, Filtro, Erro, AbrirTela, Campo, Comdialogos and Textos, along with the OBJ/ENTIDADE constants and the same database from db/setup.sh. I will widen the summary to sessions 3–6 and list what those sessions cover.

Saving goes through the server in the same way for several of these tests. Each one mounts the object tree and drops the CustomValue table. It then adds one row with the values, adds the BrabevexObj_Ev column set to 1 for new or 2 for changed, and calls UpdateObjectTree. Rather than repeat that in every test, I will put it in a small private Gravar helper that takes the table, the entity, the screen descriptor and the event. Screen descriptors FRM (frm:1748), FRMREF and SELREF (both frm:2165) sit beside it as static arrays.

The FrmTicket test should save the ticket with both supplier invoices and the romaneio, and with the same bulletin used for both bulletin fields. It then reads the ticket back through FillObjectTree and checks the number, the supplier, the ICMS rate and the second invoice. The edge case that matters is clearing an invoice. After saving again with NFF2Numero and NFF2Volume removed, the entity loaded directly should have a null NFFornecedor2. The first invoice's ValorTotal and the bulletin should still be there. This pins that clearing the columns drops the second invoice while the rest of the ticket keeps its data.

For the price reference, the save has to run under a session for a fresh company. The EKey should then be the company code, a dot, and the code. A second save with the same code must be refused with "Já existe". The search has to find exactly that row by code and supplier. LoadTypeObject with the composed key must resolve to the same PK, which is how the ticket's field looks references up. A separate UI test opens FrmReferenciaPreco from menu row 1090. It checks that "Preço Unitário" is among the screen's texts and that saving an empty new record raises at least one message. Another test opens FrmTicket and validates the componReferenciaPreco field three times. Once it uses company and code, as the price-by-density lookup hands it back, then an empty value, and then the bare code. Both must land on the same PK.

The PLC import is the most awkward to drive, because the action opens its own form and any error shows as a modal dialog. I will poll with a WinForms timer. When ActImportarPLCDescarga is visible, the timer fills cpoArquivo and componArquivo with a temp file. It then triggers finish through BeginInvoke, and only once. Any other modal form gets its text recorded and is cancelled. The file holds two discharges, with volumes 25,5 and 27 and the last exit at 0940. The assertions are no messages, a volume of 52.5, two weighings, and 09:40 in cpoHoraSaidaDescarga. The test cleans up the form and the temp file afterwards.

This relies on btnImportarPLC_Click and btnBrabevexFinish_LinkClicked being reachable from the test assembly. That still needs a look, and they may have to be made public.